Deleting a city or a sub-category from the admin panel currently leaves the ads that pointed at it behind, and then both the admin panel and the user's own panel can fail to load instead of listing the remaining ads. Those orphaned ads should simply drop out of both listings while every other ad keeps showing with its category, city and state. Separately, pictures uploaded together with one ad can end up saved under the same file name and overwrite each other. Each uploaded picture should be kept and served back exactly as it was sent.

Today getAds and getUserAds load the matching ads and map each one through toUserAd. That mapper takes the categorizedAd with First, then calls Find for the city, the sub-category and the state and reads a name off each result. Once an admin deletes a city, Find returns null and city.cityName throws; a deleted sub-category breaks the same way on subCategoryName. Because every ad goes through this mapper, one orphaned ad probably makes the whole AdminPanel or UserPanel request fail, not just that row. The same happens to an ad that has no categorizedAd row at all, since First throws there.

I could put null checks in the mapper and skip the ad whenever a lookup comes back empty. The cleaner route is to let the database do the filtering. I will replace the per-ad mapper with one that takes the IQueryable of ads and inner-joins categorizedAds, subCategories, cities and states, selecting the ad together with the three names. An inner join drops any ad whose category row, sub-category, city or the city's state is missing, which is the behaviour I want. It also turns the several lookups per ad into a single query. Images and the owning user are still loaded per row through db.images and db.users.Find. A missing user is not part of this problem, so I leave those lookups as they are. Both getAds and getUserAds then pass their Where query straight in.

The picture problem is in the naming in PostAd. The format "yyyymmddMMss" plus the millisecond has minutes where the month should be and no hour, and two files saved in the same millisecond get the same name, so the later SaveAs overwrites the earlier file. A GUID per file removes the collision. I keep the original extension.

For testing, the Upload helper currently sends the identical bytes "GIF89a" for every file, so an overwrite cannot be seen. I will make each file's content "GIF89a" followed by its name. The existing posted-ad test then uploads four distinctly named pictures and checks that the bodies fetched from the ad's image sources, sorted, equal the expected contents. That catches both a lost file and a duplicated one, where the old check only counted two src attributes and fetched one.

The new test should set up two category and city trees and post three ads: one under the first city and first sub-category, one under the second of each, and one that mixes the second city with the first sub-category. It then deletes the first city and the second sub-category. Both panels must return OK, still contain the mixed ad, and contain neither of the other two. That pins the join down from both sides.